Some local variables in the login screen code have names that say nothing about what they hold. There is a single-letter boolean for the result of showing the free course, a generic `list` for the area codes, and `str1` to `str4` for the pieces of the formatted phone number. Anyone reading or changing the phone-formatting or area-code setup has to trace each use to work out what a variable means. Please rename these locals so that each name says what it holds. Behaviour must not change at all: same formatting, same tracking calls, same logs apart from wording inside code.

Three spots in this file use throwaway local names. After `await mProxy.ExhibitFreeCourse(k)` the result goes into `b`. That value is then logged through `HotLog.Trace` and decides whether `TrackChanel` runs and whether the "ShowedFree" pref is set. In the area-code setup, the result of `InitAreaCodeAsync` goes into `list`. That variable is checked for null and count, and its entries' `name` values are pushed into `areacomb.itemList`. In the phone input handler, `str1` to `str4` hold the digit groups that are joined with double spaces into `mInputPhone.text`.

The cause is plain naming, not a logic fault. `list` is especially confusing here because `gList` is a GList pulled from the dropdown on the line just before it. A reader can easily mix up the data list and the UI list. `b` hides that the flag means "the free course was actually shown". `str1`–`str4` hide that they are positional groups of a phone number. The comment above them already talks about a fourth group.

I'll rename them to `exhibited`, `areaCodes`, and `group1` to `group4`. I'm not changing anything else. It would be tempting to restructure the phone formatter, for example by building the groups in a loop, or to drop the pre-declared empty strings, since every branch assigns what it uses apart from the fourth group, which the first branch only assigns when the number is not mainland. But that would mix a behavioural risk into a pure readability change. The branch thresholds (greater than 11, 7 and 3), the `Math.Min(4, orgs.Length - 11)` cap, and the `isMainLandPhone` check that decides whether the fourth group is added all need to stay exactly as they are. The log format string keeps its text; only the interpolated variable changes, so the log output is the same.

On edge cases, the main worry is shadowing or collisions. `exhibited`, `areaCodes` and the `groupN` names need to be free in their enclosing scopes. In the area-code method that means checking against fields or other locals such as `gList`, `mCtrlDown` and `isInited`. In the formatter it means checking against `orgs` and any class members. The lambda parameter `p` inside the `ForEach` keeps its name, so nothing changes there. All of these are locals, so nothing outside the method can refer to them. Because of that, no other file should need updating. I'll still run a build to catch a missed occurrence, since a stale `list` or `str2` would simply fail to compile.

Coverage should come from existing behaviour, not new assertions about names. For the formatter, a check should confirm these inputs still produce the same text as before. The inputs are a 3-digit input, a 5-digit input, an 11-digit input, and a 15-digit input with both mainland and non-mainland settings. The long input should give "123  4567  8901  2345" when not mainland, and stop at the eleventh digit when mainland.

For the other two spots, it's enough to confirm the same calls still happen. The tracking call and pref write should fire only when `ExhibitFreeCourse` returns true. The area combo should still be filled with the names in the same order, and left uninitialised when the result is null or empty.